A picture's stored cut-out, kept in a reference like "portrait.jpg#0.25;0.25-0.75;0.75#0#LARGE", has to come back as the same region no matter what culture the machine runs under. A file saved with decimal dots should give the same frame on a German system, where the comma is the decimal mark, so that portraits show the intended section on every user's machine.

The cut-out is written into the picture reference with dot decimals (0.25, 0.75). PictureOrigin parses that string and builds a Frame, and Frame.ToRectangle maps it onto a concrete image size. If that parsing goes through the current thread culture, then under de-DE the "0.25" values would not be read as the fractions they stand for, and the portrait crop would come out wrong. I still need to check how PictureOrigin reads these numbers. Whatever fix applies belongs in that parsing code, and this file only adds the guard.

The test pins the behaviour down under a German culture. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE, and restores the original in a finally block so other tests are not affected. For a 200×100 image, the corners 0.25;0.25 and 0.75;0.75 should give Rectangle(50, 25, 100, 50). The non-square size makes sure x and y are not swapped and that the width and height come from the corner difference. This needs System.Drawing, System.Globalization, System.Threading and the tools namespace where PictureOrigin lives.